The check that a saved AllFives game resumes with the same hands, table tiles, team scores and current turn lives in the game-flow tests. It restarts the engine directly instead of going through a real relaunch. The host test that follows a game from the menu through a relaunch checks only the hands of a Draw game. Resume coverage should sit in one place and cover the whole game state through a real relaunch.

Right now SavedGameResumesWithTheSameHandsBoardScoresAndTurn in the game-flow tests starts a seeded world and plays AllFives until TilesOnBoard reaches 5. It records hands, on-table tiles, both team scores and CurrenPlayerIndex, then closes the engine and calls GameWorld.Start again on the same folder. After that it compares each piece and plays to the end to check that Played is 1. This overlaps with the host test AGameStartedFromTheMenuResumesOnTheNextLaunchAndItsStatisticsAreSaved, which goes through the real Launch path. That host test uses Draw, waits for 3 tiles and compares only hands. It also already checks that statistics are saved and that IsSavedGame is false afterwards.

I will strengthen the host test rather than keep two partial versions. I switch it to AllFives, because that mode has meaningful team scores, and wait for at least 5 tiles. I compare a single snapshot string built from hands, on-table tiles, the two team scores and CurrenPlayerIndex. Comparing one string keeps the assertion compact, and any mismatch still shows both states. The statistics assertions move to the AllFives entry. Once that is in place, the game-flow test is redundant and I delete it. The remaining test in that file, which checks the win/lose tracker and boneyard draws, stays as it is.